The class that wraps the embedded system database (FABREGL.SYS) is named DatabaseCysaTro, which says nothing about what it holds. It should be renamed to match its siblings DatabaseDat and DatabaseFAEG, so the code and tests read clearly. Behaviour must stay the same.

Under the comment "Gestion des bases de données embarquées système", DatabaseCysaTro opens an OleDb connection on the .SYS file using the ACE provider and holds a Signaletique. The global field dbSys is typed with it. The name's meaning is unclear, while the neighbouring wrappers are named after their files. Renaming it DatabaseSys fits that pattern and matches the existing field name dbSys. I'll keep the field name, connection string and members exactly as they are. Adding an alias or a subclass would leave the old name in place, so a plain rename is cleaner.

Anything that constructs it must change with it: the startup code that loads FABREGL.SYS from ProgramFolder once the licence check passes, and the test fixture that builds dbSys from its temp folder. I still need to search the project for any other use of DatabaseCysaTro, including casts and comments. There is no new behaviour to test. The existing fixtures only need to compile and pass, still loading FABREGL.SYS through the renamed type.